Opening a saved scan while a scan is still running lets both fill the same lists, so the views end up mixed or broken. Loading should be refused with the usual "Scan is already in progress." error until the scan ends. Saving or loading a file that fails halfway, such as a corrupt file or a full disk, leaves the files open and the wait cursor and status text stuck. The files should always be closed and the form returned to normal. The pie chart drawing also never releases its pens, brushes, fonts and formats.

Today `LoadFile` starts by calling `ClearListViews` and then reads the gzip file into a new tree, adding to `errors` and `fileTypes` as it goes. Nothing stops this while `scanBgWorker` is busy. The background scan fills those same lists, so a load in the middle of a scan clears what the worker is building, and then both write into them at once. The fix is to check `scanBgWorker.IsBusy` first, before anything is cleared. If it is busy I show the same "Scan is already in progress." error box the scan path already uses, and return. Reusing that text keeps the user's view the same whether they click a drive or open a file during a scan.

The second problem is how both file routines handle failure. `SaveFile` and `LoadFile` open a FileStream, a GZipStream and a writer or reader, do their work, and only then close the streams and reset `statusLabel.Text` and `this.Cursor`. The cursor and status were probably set to the busy state earlier in each method. Any exception leaves the file handle open and the form looking busy. In `LoadFile` this is easy to trigger: a file with no second line makes `line.Substring(4)` fail on null, and a malformed record can fail inside `NewChildItem`. I wrap the reading in try/finally so the reader, gzip stream and file stream always close and the cursor and status are reset. `dRoot` has to be declared before the try so it can still be given to `rootFolderX` and `SelectDirListItem` after a successful read. On failure the exception still propagates and those two lines never run, so a broken file does not replace the current tree. The views have already been cleared by then, though.

For `SaveFile` I use the same shape, but I reset the status and cursor before closing. With a gzip writer, a full disk often shows up only when the buffered data is flushed on `writer.Close()`. If the reset came after the closes, that failure would skip it. I could use `using` blocks instead. But keeping the explicit close order the code already has makes it easy to see which stream goes first.

The drawing changes are simple cleanup. The center-label code creates a pen, a font and a StringFormat on every paint and never disposes them. The pie slice routine does the same with its brush and pen. I dispose them once they are last used. That is after `DrawString` for the center text, and after the fill and outline calls for the slice. These run on every repaint, so GDI handles build up quickly without this.

The edge cases I watch are these. A load refused during a scan must not have cleared anything. That is why the busy check goes before `ClearListViews`. The finally blocks must not touch `dRoot` or `rootFolderX`. And the normal save and load results must not change: the first line is still the scan path, and folders still close through `MoveEnd` and `CalculateLastWriteTime`.

A test should start a drive scan, wait for the "Scanning..." status, and then click the open menu item. It should check that the message list now holds an extra "Scan is already in progress." in the right order, next to "Can not find directory." and "Scanning was interrupted!". It should also check that the path text still shows the scanned drive. The open dialog needs a real file to return, so the test should first write one with WimdScan.exe and pass its path to the GUI runner. That way the only reason the load does not happen is the busy check.